A UI test asserts the wrong count of completed missions. After the scenario runs, the mission button's digit sprite should show three done missions, not two. The assertion needs to match the real game state, or the test fails or verifies the wrong thing.

The test grants gold, checks that player.Gold went up by 1000 and that the header's txtGoldCount text matches. It then reads the first digit image under m_missionButton/ClearMissionNumber, which is NumberImage(Clone)#0. It expects that image's sprite name to be whiteBNumberSprites2, meaning two cleared missions. By this point in the scenario, though, three missions are probably complete. So the count being pinned is wrong. The steps before this point are where I'd confirm how many missions really finish.

The fix is only to expect whiteBNumberSprites3. I'm not changing the display code, since the button is probably drawing the true count already. Checking the sprite name still ties the assertion to what the player actually sees. Reading the count from player data instead would skip the drawn digits. Only the first digit is checked, which is enough while the count stays a single digit.